The spell view still carries names copied from the weapon and armor views. The spell info tab's Load handler is named as if it belonged to a weapon tab, and the SpellView control names itself "ArmorView". These should use spell names so the code is not misleading and tools show the right control names.

In MainSpellInfoTab, the Load handler is called MainWeaponInfoTab_Load, and InitializeComponent wires it to this.Load under that name. The control's Name is already "MainSpellInfoTab". The handler itself is fine: it checks DesignMode and relies on OnLoad having run LoadState first, so m_lastGroup and m_lastType are already read. Only the name is wrong. It was probably copied from the weapon view. In the companion SpellView, the designer code sets this.Name to "ArmorView", which is the same kind of leftover.

I'll rename the handler to MainSpellInfoTab_Load and update the EventHandler wiring in InitializeComponent in the same edit, or the file won't compile. I'll keep the method private and leave its body as it is. I also need to set the SpellView Name to "SpellView". Anything that looks up controls by Name could change behaviour after this, so I should search for the string "ArmorView" used in that way. A quick test should check that the tab still loads its group and type state, and that SpellView reports its Name as "SpellView".